The Smartsheet provider's insert, bulk insert, update and delete code no longer matches the shared data-provider and request-context APIs it builds on. The success status member, the request-context accessors for object kind, object definition, typed parameters, errors and JSON calls, and the bulk-insert bookkeeping have all moved on, so this part of the provider is out of step and holds the rest of the provider back. It should work against the current APIs while keeping every Smartsheet request, batching rule, validation and error the same. Writes should still report one affected object and add to the bulk-insert statistics.

This part of the provider overrides InsertBulk, UpdateReturningMessage and DeleteReturningMessage. Each builds a Smartsheet request context and falls back to the base implementation when it gets none. Otherwise it switches on the logical object kind and sends PUT, POST or DELETE requests to the sheets, columns, rows, workspaces and folders endpoints. Bulk cell inserts are grouped by sheet_id, compared ordinally, and sent as row upserts. Bulk row inserts are cut into runs of inputs that share sheet_id and to_top. A run that creates a different number of rows than it asked for throws itgensmk316. Each write returns ActionResultStatus.Succeeded, and bulk insert updates five statistics fields one at a time.

The trouble is that nearly every name this code uses has changed. The success status is now ActionResultStatus.Successful. The request context exposes Kind and ObjectDefinition rather than LogicalObject and QueryObject, and its owner is Owner rather than GlobalState. Its parameter readers are GetString, GetLong, GetBoolean and GetRequiredString. Errors come from CreateException, and the JSON call is SendJson. The other partial files of SmartsheetProvider are being brought in line the same way, with Successful, MoreThan and unnamed tuple returns, so this file has to follow or the class will not build.

I will keep the work to a mechanical mapping. I will not use the moment to restructure batching or request building, because the logic itself is not at fault. The readers need care. GetParameterSafe, GetParameterNullableSafe and GetParameterNullableLongSafe all become GetString or GetLong, so GetString has to carry the nullable reading. That matters where the code depends on a null: the description payload with its "?? string.Empty", the row_id and column_id checks that throw fenladex_smk_column_required_par1, and the to_top default of false. Before I rely on those, I still need to check that GetString returns null for an absent or empty value the way the old nullable reader did. The sheet_id grouping key and the UrlEncode calls on it take whatever GetString returns, so its null behaviour needs the same check there. The using for Draritix.Data.Interfaces then looks unused and can go.

For the statistics I will call the base RegisterBulkInsert(rowsWritten, requests, duration) rather than touch the counters myself. The order of arguments matters, and since the duration is cast to long, fractional milliseconds are dropped. I expect the helper to keep the maximum and increment the insert count the way the five lines did, but I should read it to be sure. Statistics stay updated only after every request has succeeded.

On the signatures, InsertBulk and UpdateReturningMessage lose their tuple element names to match the base declarations. DeleteReturningMessage keeps names, with count renamed to affected. Element names do not affect overriding beyond compiler name checks, but I should confirm whatever the base declares. The license check, ValidateObjectUse, the 1..500 batch clamp and the endpoint paths all stay the same. Only the accessor names around them change.

Tests should pin down a few things. A cell bulk insert groups by sheet case-sensitively and sends one PUT per batch. A row bulk insert splits runs where sheet_id or to_top changes and raises itgensmk316 when the created count does not match. A missing row_id or column_id throws the required-column error. A column update sends description as an empty string when the value is null and leaves index out when it is absent. Update and delete return Successful with 1, and the bulk-insert statistics grow by the rows, requests and duration of a successful run.